Several model enums carry alternative spellings that nothing should use any more: extra names for the 听说, 作文, 跟读, 扩文 and 对话 categories, an unused question kind placeholder, and extra names for the package file kinds. They clutter the model and let outdated names still parse. The enums should list only the names still in use, while every remaining name keeps its current meaning.

Today the category enum maps QuizzExVivaVoce, ExVivaVoce and TianShen to 听说, ZuiWei to 作文, DianCe to 跟读, KongWei to 扩文 and DanXuan to 对话, next to the shorter names such as TS, ZW, DC, KW and DXT. The package enum likewise has CommonFile, PackageFile and PaperFile as aliases of CommonAudioPackage, Installer and SubjectPaperPackage. Because each alias shares its target's value, Enum.Parse accepts them, and ToString on a shared value may return any of the names that share it. Removing the aliases leaves the remaining names with the same values, so existing mappings hold. I prefer deleting them to marking them obsolete because I want stale names to stop parsing.

PropositionalType_1 is different: it has no explicit value. Dropping it probably shifts the implicit values of 单选 and every later member down by one. I need to check whether any of these values are stored or sent as numbers. I also need to search the solution, and any string data, for the removed names. A test should check that the kept names still parse to their targets, that the removed names no longer parse, and what value 单选 ends up with.